When a group's accessory box reports the name that group already has, the main view model still reassigns it and recomputes the weight. A repeated or unchanged selection should change nothing and trigger no recalculation. Only a genuinely new name should cause work.

The `ChangedItem` setter finds the group among `OtherAccessoryItems` whose `Items` contains the value. It bails out only when no group matches or `currFan` is null. Otherwise it sets `group.CurrItem` and calls `Recalculate()` unconditionally. A box can push its current value again, probably when the list refreshes or the binding re-fires. Each time, the weight is recomputed for nothing, and any notifications `CurrItem` raises go out again. The fix is one more early-return condition: `group.CurrItem == value`. I keep the guard in this setter rather than in `Recalculate()`, because only here do we know the name is unchanged. The same "new to that group" rule is going into the AC motor spec setter, so the two stay consistent.

The doc comment needs updating to say the group takes the name only when it is new. A test should pin that setting a group's current name leaves the weight untouched and skips the recomputation. A different name from that group's `Items` should still switch `CurrItem` and recompute.